This file has redundant casts that add clutter and trigger analyzer warnings: XPath lookups cast results to the type they already return, and the aspect-ratio calculation wraps a division that is already a double. Clean these up without changing any parsing or calculation results.

The code that finds the RGBAEssenceDescriptor node and the first Track casts the result of SelectSingleNode to XmlNode. SelectSingleNode already returns XmlNode, so the cast does nothing. In the aspect-ratio getter, each operand is cast to double, and then the whole quotient is cast to double again. That outer cast is also a no-op. I am removing only these redundant casts. The XPath strings and the first-match behaviour stay exactly as they are.

For the division, I keep the operand casts and drop only the outer one. Dropping the operand casts could turn this into integer division, depending on the element type of aspectRatio. It would also change what a zero second entry does, because the comment relies on floating division returning infinity. Other files are getting similar cleanups, and any division there whose operand casts were dropped still needs a check of the element type. A test should confirm that [16, 9] still gives about 1.77778, that a zero denominator still gives infinity rather than an exception, and that the descriptor and track lookups return the same nodes as before.